The status shown before the tunnel process launches already says the tunnel started successfully, though at that point only the virtual network adapter is ready. The UI should report the adapter step honestly. Also, a YES result file with too few fields should count as absent.

Right after the adapter checks, Start invokes StatusEventHandler with TUNNEL_START_SUCCESSED, before the args are even built and the tunnel is launched. The UI claims success too early, and a real tunnel failure would follow a success message. I want a status meaning "virtual adapter installed" at this point. The status enum currently has only a failure value for the adapter, so it needs a matching success value with its Chinese Description. Reusing TUNNEL_START_ING is an option, but it would blur the adapter step with the tunnel step. Any UI code that maps statuses to messages or icons probably needs a look so it handles the new value.

When parsing RESULT_FILE_YES, result is assigned from data[0] before data[1] is read. A one-field file then throws, but result is already overwritten. That contradicts the comment saying such a file is treated as absent. I'll read data[1] first so the exception fires before result changes. A test should check that a single-field YES file leaves result at its prior value, and that the adapter status is raised before launch.